GaiaPoint keeps room corner coordinates as double, but the vectors, room detection and planar graph all work in float. A point's stored value and what those consumers see can therefore differ. Stored coordinates should be single precision, while geometric calculations stay in double.

Today GaiaPoint holds X and Z as double. ToVector3 and ToVector2 narrow them to float, and the planar graph receives floats. The model and its vector form can disagree in the low bits, so a point as saved is not quite the point the room detection worked on. Converting at every boundary would keep that gap open. Instead I'll make the fields float so the stored value is the one everyone sees. The double constructor stays and casts, so callers are unaffected. The vector helpers then pass the fields through unchanged.

The math must not quietly drop to float. In GaiaWall's length, PointAt and ArcGeometry, and in the editor's SetWallLength, I'll cast one operand to double before subtracting or adding. MovePoint and SetWallLength cast their double results back on assignment. JSON will now carry float values, so older double data probably rounds on load. The test should build the graph from float points directly. It should assert that a wall across a 400×300 room yields two 60000 faces, both counterclockwise, and that the dangling wall's end vertex belongs to no face.